Buffer copying throughout the SSH transport code is done through helpers whose names tell a reader nothing: `BufferCopy.i` and `ArrayUtil.O`. The current-time helpers are no better, `BufferCopy.r` and `ArrayUtil.U`. In the packet cipher, which handles the packet-length bytes, sequence numbers, ciphertext and authentication tags, every copy reads as an opaque single-letter call. That makes the AEAD framing hard to review. The copy helpers should have names that say they copy, and the clock helpers should have names that say they return the time in milliseconds. Behaviour must not change.

Today `PacketCipher` moves bytes with `BufferCopy.i(src, srcIndex, dest, destIndex, count)`, and the argument order looks like a plain array copy. It uses that call for the packet-length bytes into the AAD buffer when `aadDest` is non-null, for the whole incoming block into `transformedData`, for the leading four bytes into `seqNum` and into `dest`, for the trailing tag when decrypting, for the cipher output in both directions, and for the tag from `MB()` when encrypting. None of this logic needs to move. The only problem is that the helper's name hides what it does. The same single-letter pattern shows up elsewhere: `ArrayUtil.O` for copies, `ArrayUtil.U` and `BufferCopy.r` for what are clearly millisecond clock readings, given how they are used in deadline and retry arithmetic.

I'm renaming the helpers rather than wrapping them or calling `Buffer.BlockCopy` directly at each site. Renaming keeps one choke point and keeps any semantics the helper already has, such as overlapping-region handling. That matters for `CompactBuffer`, which copies a buffer onto itself. A bulk rename also keeps the change mechanical. The copy helpers become `Copy`. The clock helpers become `NowMillis` and `UnixTimeMillis`, names that follow how their call sites use them, for example `nextRetryTime` being compared against `BufferCopy.UnixTimeMillis()`.

Everything that calls the old names has to be updated in the same change, or the build breaks. That includes the stream buffer's `GrowBuffer` and read path, the SOCKS request builders, the extra-data parser, the packet reassembly buffer, and the 16-byte block authenticator. There are probably more callers in files I haven't touched yet, so I'll search the whole project for `BufferCopy.i`, `BufferCopy.r`, `ArrayUtil.O` and `ArrayUtil.U` before calling it done. I'm leaving the other cryptic names in this class, such as `ByteUtil.j`, `poly1305.b` and `cryptoProvider.V`, alone to keep the scope narrow.

Since behaviour must stay identical, the useful test is an encrypt-then-decrypt round trip through `PacketCipher`. It should check that the four length bytes are copied through unchanged, that the tag lands right after the ciphertext, and that a corrupted tag still fails decryption. A test where the source and destination buffers are the same would also confirm the overlapping-copy behaviour still holds.